When a resource change removes the reservation being dragged in the Gantt view, ending the drag can still try to apply the move to that stale reservation, and some drag paths leave the dragged reservation and its bar style info behind. The drag should be cancelled cleanly with no leftover state.

The resource-change handler already notices when _movedReservation is no longer in the model and calls StopInteraction() before acting on the change. The problem is that this call does not say the drag must be abandoned. StopInteraction is probably able to validate and commit the move (the FlagMovingReservation branch sets validated = true), which would push a change onto a reservation the model has dropped. I pass false to request a cancel instead; I still need to confirm that the bool overload exists and that false means "do not validate".

In StopInteraction, the branch that restores TimeLine.Adjusting and calls InvalidateActivityGhost does not clear _movedReservation or _movedReservationBarStyleInfo. The stale reference would then keep tripping the IsInModel check on later resource changes, and an old bar style could be reused. I clear both in that branch. Whether the other branches already clear them still needs a look. A test should start a reservation drag, remove its resource, and check that nothing is committed, that the reference is null and that the style info is reset.